The intro slides test turns pages with a synthetic drag on the draggable box. That drag never checks that a player could actually reach the box on screen. The test should drive the swipe the way a real pointer would, after the box is confirmed pressable, so it catches an intro whose swipe area is hidden or unreachable.

Today the intro test calls AppScreen.Drag on intro.draggableBox with -300 and then -100. It asserts that the longer drag turns to page 1 and the shorter one leaves the page unchanged. That helper probably fires the drag events on the object directly, so it would pass even if the box had no drawn area or sat under something else. The scene setup now gives the box a position and draws it at 1100 by 600 over the page between the arrows. It also moves the skip label to the upper right, so hit-testing has real geometry to work with. I plan to first assert GameScene.AssertPressable on the box. Then I'll replace each drag with GameScene.DragThrough, starting and ending on the box itself with a horizontal Vector2 offset of -300 or -100.

A pointer-driven drag probably finishes its handling over later frames rather than at once. So after each drag I run EngineLoop.RunFrames(2) before reading currentPage. The test keeps the same expectations: the full swipe reaches page 1, and the short swipe leaves it at 1. The later tap on Next stays as it is.